The link-extraction loop that runs each regular expression over a page's text and then applies the per-page exception rules is harder to read than it should be. It has throwaway temporaries and unused locals; one of them, an href string, is assigned but never read. I want this code tidied so the matching and filtering logic stands out, with no change at all to which links are found, rewritten or rejected.

Right now, for each entry in arRegExp, the loop casts the entry to object[] and stores it in refRegExp, then takes element 0 as a CLinkRegExp. It copies source.m_sText into ss only to pass it to r.Matches. In the port-rewriting case it assigns sHref from uri.AbsolutePath and never uses it. The exception loop over arExceptFromLink has the same two-step cast through refExceptFromLink. None of these intermediates is read anywhere else in the shown scope. I'll collapse each cast into a single expression, pass source.m_sText straight to Matches, and drop sHref. The remaining port variables could be folded further too, but sSite is needed for the IndexOf/Substring, so I'll keep that block as it is apart from removing the dead local.

The order of evaluation and the casts stay the same, so an entry that is not an object[] with the expected type at index 0 still throws InvalidCastException as before. Reading uri.AbsolutePath had no effect beyond computing a value, so removing it should not change behaviour. Before I commit, I'll still check that refRegExp, refExceptFromLink, ss and sHref aren't referenced further down in the method. A regression test should run a page with a known set of regex rules and exception rules through this path and confirm that the resulting link list, including the port-rewritten URLs, is exactly the same as before.